When a VFR aircraft is cleared into the circuit, the controller's reply names an active runway, but the aircraft does not remember which runway that was. The later circuit position reports cannot refer to the runway the pilot was actually given. The aircraft should retain the runway from this reply so that its subsequent circuit reports name that same runway.

Right now GenerateScript works out the runway as a local variable, activeId, by calling AerodromeServicePhrases.ActiveRunwayId(ControllerAI, null). It uses it to look up the circuit direction and to build the reply, and then it is discarded. When the script completes, OnScriptComplete sets the stage to InCircuit and marks hasReceivedRunwayInfo and hasReceivedQNH, but nothing records which runway was given. I'll promote activeId to a field so the completion callback can copy it into TargetAircraft.AircraftStateFlags.assignedRunway. That is the exact value used in the transmission. Recomputing ActiveRunwayId at completion time could give a different runway if the active one changes between generating and finishing the script.

activeId can be null or empty, because the circuit-direction code already guards against that. In that case assignedRunway gets the same null or empty value. The code that builds the circuit reports probably needs to handle that, and I should check what it does. The assignedRunway flag itself and its use in the circuit reports need changing elsewhere. A test should check that after the reply completes, assignedRunway equals the runway ID given in the reply.